The login flow still sends requests using the old `NetPortType` server identifiers. Elsewhere, the networking layer and the match and name-change code are moving to `NetworkDefine` server IDs. The create-role step needs to target the login server the same way as the rest, so the project stays consistent and compiles.

The create-role progress step builds its request and sends it with `Singleton<NetworkSystem>.instance.SendRequest(NetPortType.LoginServer, ...)`, then arms a 3-second timeout. The other login steps are being moved to `NetworkDefine.LOGIN_SERVER` and `NetworkDefine.GAME_SERVER`: platform login, disconnect, reconnect and `ChangeAccount` all use these, and match and name-change requests are being pointed at `NetworkDefine.GAME_SERVER`. This step should follow the same pattern so all login traffic resolves the server through one definition. The minimal change is to swap in `NetworkDefine.LOGIN_SERVER` and keep `OnCreateRole` and `OnTimeOut` as they are.

The file also imports `lib.restart` and `UI.Login`, which look unused here. The sibling files are dropping similar imports such as `Game.Login`, so I'll remove these two as well. I still need to confirm that nothing in this class depends on those namespaces. A test should check that create-role goes to the login-server channel and that the timeout still fires when there is no reply.